The label in the self property descriptor is built by stripping the public and private marker strings out of the element's command description. This is fragile and can remove matching text that belongs to the name. The label should simply be the element's own display name.

Right now the SelfPropertyDescriptor constructor renders obj.DescriptionTemplate with the merge context, converts it with ToCommandDescription, and then calls Replace on the shortcut of AccessModifierType.PUBLIC and of AccessModifierType.PRIVATE. The label has to be assembled from a description template and then cleaned up afterward. The Replace calls are blind string substitutions, so an element whose name happens to contain one of those shortcut strings loses part of its name. The result also depends on how the template formats things.

The element already exposes DisplayName, so I'll assign _displayName from obj.DisplayName and drop the template and replace chain. After that, mergeContext isn't used in the constructor, but I'll keep the signature as it is for the callers. The base call still takes name and obj.Icon.ImageFile. A test should check that the label equals the element's DisplayName. It should also check that a name containing a modifier shortcut comes through intact and that no access marker appears.